When the Datev OPs page is opened read-only and the current cell moves onto the grid's empty last row, a record seems to get added to the Datev OP table. A read-only list should never create data just because the user navigates onto that row.

The page frmDatevOPs is built from Session.Datev.DatevOps plus a flag and two further arguments; I read the flag as the read-only switch, passed here as False. With an empty list the grid probably shows only its trailing new row. Setting CurrentCell onto Rows(0), in the OPKtoNr column, probably starts a new row through the binding source, and that row ends up committed to tabDatevOP even though the page cannot be edited. The neighbouring test, AnAccountTypedIntoTheNewRowIsAddedOnce, covers the editable case where a row should appear. So the fix has to stop only the read-only path from adding a row, and must not change the editable one. I still need to check how the form takes that flag, and whether the grid's AllowUserToAddRows or the handling of new rows should depend on it.

The test builds a session with zero rows and opens the page read-only. It moves the current cell onto the only row, then disposes the host so any pending edit is ended or committed. Afterwards it asserts that Session.DataSet.tabDatevOP is empty. Checking after disposal matters, because a row that is added only when the form closes would otherwise go unnoticed.